Several comments in the Web API client code read like a changelog. They start with "Mended:" and describe what the code used to do wrong. The comments should say why the current code behaves as it does, in the present tense, with no fix history, so future readers are not misled.

The error-handling branch for a failed response has two comments that narrate past bugs. The first explains that a body which is not the API's exception JSON (plain text, HTML) "made ReadAs throw a JsonException". That comment is what justifies the try block around the read and the fallback to HttpException.CreateInstance. The second explains that a missing Request "was taken" for an expired session on a refused 401 login, which is why Request is filled from request.RequestUri when it is empty. Both reasons still matter, so I am rewording the comments, not deleting them. Each should state the rule in the present tense and drop the "Mended:" label.

This is comment-only work, and the same cleanup applies to the other files that carry these notes: the JSON string converter's Write, the numeric converter's Write, and the IP fallback and IP.txt path comments. I must not touch any code, so the only check is that the project builds exactly as before. There is no behaviour for a test to pin down. I should also search the project for any remaining "Mended:" or "Gap filled:" markers.